The alliance member handling code is hard to read because it is full of explicit casts that do nothing. Examples are `(AllianceMembersUpdatedEvent) null` in every refresh event, `(object)` around notification arguments, `(AllianceMember) null` returns, and casts around the lambda and null arguments in the leadership-transfer dialog. Please remove this noise so the event and notification calls read plainly, and tidy the alliance widgets that cast `EntriesParameters` before reading `Count` in the same way. Behaviour must stay exactly the same: the same events, payloads, notifications and return values.

The handler sends its refresh events with an explicitly typed null, for example `EventsManager.SendEvent<AllianceMembersUpdatedEvent>((AllianceMembersUpdatedEvent) null)`. It does this after members join, leave, are kicked, or the leader changes. It boxes values with `(object)` before passing them to `NotificationEvent`. It returns `(AllianceMember) null` from `GetAllianceMemeberById` and `GetOwnAllianceMember`. In the leadership-transfer dialog it wraps a lambda and two nulls in `(System.Action)` casts. None of these casts changes what the compiler picks, as far as I can tell. They only make the lines long and hide the one thing each line does.

With `SendEvent` the generic argument is always written explicitly. A bare `null` therefore binds to a parameter of type `T`, and the call is identical without the cast. The two getters return `AllianceMember`, so a bare `return null` is the same. For the dialog I need to check the `AllianceKickPlayerDialogParameters` constructor. If there is only one constructor with that arity, `() => { }` converts to the `System.Action` parameter and the two `null`s bind to the same reference types without help. If another overload could also accept a lambda or null in those positions, removing the casts could make the call ambiguous or pick a different overload. The build would flag an ambiguity, but a silent change of overload would not be flagged, so I want to look at the overload list. The same applies to `OpenDialog.Set`: its second parameter is probably `object`, and then the parameters object converts implicitly.

`NotificationEvent` needs care too. Passing `newRankValue` instead of `(object) newRankValue` is only equivalent if no overload takes the numeric type directly. I expect the constructor takes an id and an `object` (or `params object[]`) payload. If so, the value is boxed implicitly exactly as before, and the alliance name, a string, is passed by reference as before. I will confirm that the constructor has no overload for a more specific type before trusting this. The ternary that chooses between promotion and demotion keeps the same comparison, `newRankValue > currentRankValue`. It still runs before `CurrentAllianceRankWodId` is overwritten, and both branches produce a `NotificationEvent`, so the conditional's type is unchanged.

I considered a wider tidy-up while touching these lines. I could drop the explicit `<T>` on `SendEvent` or the `this.` qualifiers. But removing the generic argument would change how a bare `null` is typed, and for the null-payload events there would be nothing left to infer `T` from. I am keeping the explicit type arguments and limiting the work to redundant casts, so the behaviour stays easy to verify.

The alliance widgets cast `EntriesParameters` to `List<object>` before reading `.Count`: the invitable-players tab, the applications tab, and the alliance search list. I will drop those casts as well. That only holds if `EntriesParameters` is already declared as a type with a `Count` property. It is assigned from methods returning `System.Collections.Generic.List<object>`, so the declared type is probably a list. I still need to look at the parameters class to be sure, because if it is declared as `object` the cast is load-bearing. The comparison `Count <= 0` itself stays unchanged.

There is no new behaviour to test, so the main check is a clean build with no new ambiguity errors. Existing tests, or quick new ones, should pin down the following. A member join still sends both `AllianceMembersUpdatedEvent` and `AllianceMemberJoinedEvent` with null payloads. A rank change still sends the promotion notification when the new value is higher and the demotion notification otherwise, with `newRankValue` as the payload. `GetAllianceMemeberById` still returns null for an id that is not cached. The information widgets are visible exactly when the entries list is empty.